The hook delegates for the DrawWOFTongueToPlayer event args, and for several other Main hook classes, seem to be declared in more than one place. The build should succeed, and each hook delegate, such as orig_ctor, should exist exactly once, so mods that hook these constructors keep working.

This part of the partial class DrawWOFTongueToPlayerEventArgs.OriginalMethodDelegate declares orig_ctor, taking the delegate instance, the target object and an nint method pointer. Next to it sits the Invoke-related delegate whose summary describes self and the single argument. Because the class is partial, any other part that also declares orig_ctor causes a duplicate-member error. Related classes are also being made partial and losing their copies of delegates, such as hook_BeginInvoke, hook_EndInvoke and orig_ctor, so there is probably a single place that should own these. I'll check where that owning declaration lives.

I'll keep one declaration and drop this copy, not rename one of them. A hook_ctor signature probably names orig_ctor, so renaming would break it. The remaining declaration has to keep the same signature: self, object, then nint method. The Invoke delegate stays here unchanged. Every other file touched needs the same check, so nothing is left declared twice or not at all. A test should compile the hook assembly and use reflection to confirm that OriginalMethodDelegate has exactly one nested orig_ctor with the expected parameters.